The simulator-detection routine, ActivateSim, is hard to read because its local names say the wrong thing. The path variables are named after FSX Steam Edition, but in the fallback branch they hold the boxed FSX folder and FSX.cfg. The registry key variable is named like a directory even though it is an open registry key. The same routine appears in two places, so both copies have the same confusing names. I want clear, accurate names in both copies, and no change in which simulator is detected or which config file is used.

ActivateSim builds the path to the user's roaming Microsoft folder and looks for FSX-SE\FSX_SE.cfg first. If that file exists, it opens the 32-bit HKLM view and reads install_path under SOFTWARE\DovetailGames\FSX. If that value names an existing directory, it creates a Simulator of type FSX_SE with that install path and the config file, then returns. If FSX_SE.cfg does not exist, it points the same variables at FSX\FSX.cfg. It then reads SetupPath under the Flight Simulator 10.0 key and, on success, creates an FSX Simulator. The logic is sound. The trouble is the names. KeyFSX_SE_Path, KeyFSX_SE_Path_dir and KeyFSX_SE_Path_file are reused for plain FSX, so a reader of the else branch is told the wrong simulator. FSXSimDirectory is a RegistryKey, not a directory, and it is also used for the Dovetail key.

I rename them by role, not by product. microsoftAppData is the roaming Microsoft folder. simAppDataDir is the per-simulator folder under it. simCfgFile is the config file. simKey is the opened registry subkey. These names hold for both branches, which is the point. I considered giving each branch its own variables with product-specific names. That would mean more declarations, and the else branch already reassigns the same variables. A neutral name fits the existing reuse better. I leave PathToFSXDir alone to keep this a pure rename. It is less misleading, because both branches really do hold an FSX-family install path.

The other copy of ActivateSim needs the same renames so the two stay readable side by side. That copy also assigns AppDataRoamingFolder from the per-simulator directory in both branches, so simAppDataDir has to replace KeyFSX_SE_Path_dir there as well. ProgramDataFolder and the comments stay as they are. I should search the project for any other reference to the old names. They are locals, so probably none exist outside these methods, but I still need to check.

Nothing about control flow changes. The conditions, the registry hive and view, the subkey paths and value names, the early return after an FSX-SE match, and the arguments passed to Simulator all stay identical. The only risk is a rename slip. For example, passing the directory instead of the file to Simulator, or leaving one old name behind in the else branch. In the copy that sets AppDataRoamingFolder, it would be assigning the file instead of the directory. The compiler catches leftovers, but not a wrong-but-valid substitution, so I will compare each use carefully.

A test should pin down three outcomes for both copies. With FSX_SE.cfg present and a valid install_path, mySim is FSX_SE and carries the FSX_SE.cfg path. With only FSX.cfg present and a valid SetupPath, mySim is FSX and carries the FSX.cfg path. With neither config present, mySim is not assigned. For the copy that sets folders, the test should also assert AppDataRoamingFolder equals the matching FSX-SE or FSX directory. Because the method reads the real registry and file system, this probably needs a manual check on a machine with each install unless a seam exists.